The job queue's task panel has two bugs. Each refresh starts another countdown timer, and the old ones never stop. The "buy next slot" button also sits on the wrong row, further down than the slot that actually waits to be bought. Refreshing should leave exactly one running timer, and the purchase button should sit directly after the waiting row.

On each Refresh while active with job data, the panel calls StartCoroutine(UpdateTimer()). Otherwise it calls StopCoroutine(UpdateTimer()), which builds a fresh iterator and stops nothing. Timers therefore pile up with every refresh and keep running after the job data is cleared. I'll keep the Coroutine handle in a field, stop it before starting a new one, and stop it in the else branch. I'll use the same ref-handle stop helper as the other controllers, so it probably clears the field too. StopAllCoroutines would be too blunt if the panel runs anything else.

InitSlotUp prices slot GetQueueSlots() + 1 but fetches the list element at that same index. The existing comment says that lands at index 4 with 3 slots. The element to buy actually comes after GetQueueSlots() - 1 rows, so I'll fetch nextIndex - 2 and keep the price lookup unchanged. The test should check that the "OpenClotButton" belongs to the TaskItem at the expected index (1 in the existing scenario) and that buying it costs gems.